The online co-op test stops as soon as the co-op battle scene loads in both games, so nothing checks what happens after that. Extend it to cover the rest of the quest. The second player leaves, and the host keeps playing and releases its stock. Those releases should visibly lower the enemies' HP, the quest should reach its clear, and after the tips dialog the co-op result screen should show on the quest screen. Without this, the path from the co-op battle through to its result has no test.

Right now the test opens a room from this game, has a second host process join and get ready, starts the battle, waits until the second process logs the co-op scene load, and then disconnects Photon. Once the second process's block ends, it has probably left. That leaves the host alone in ModeObnerixQuestCoop, which is the case I want to cover: the host playing through for the partner who left.

I'll cast scenes.CurrentScene to ModeObnerixQuestCoop and take the BattleQuest from its children. Then I drive the engine with the existing Tests.Battle.PuzzlePlayer on ObnerixMainAccessor.Main, the same player the PvP and raid tests use. Before the loop I sum the enemy HP, as longs so the sum can't overflow. On each step I compare against that sum, and I stop when MainTurn reaches Quest_Clear_End_e, within 200 frames.

The loop records "hurt" separately instead of just checking that the quest is cleared. The point is that damage comes from this game's own releases, not from a clear that arrives some other way. I check the HP each frame rather than only at the end, because at clear the enemy models might already be gone or reset.

After the clear I tap the tips dialog's button00, the same one the PvP test dismisses. Then I wait up to 90 frames for ModeQuest with a ResultCoop child. I keep the Photon disconnect at the end. The test needs System.Linq for the Sum. Its summary should now also say that the second player leaves and the host plays on to the co-op result.